The dialogue system's Update method, along with several scripts that poll it (the trigger that starts dialogue, and the house and pre-outro NPC scripts), compares boolean fields against a local variable that is always true. An example is `displayDialogue == flag`. This makes the input and auto-scroll conditions harder to read and harder to trust when changing behaviour. The aim is a cleanup: the same conditions written plainly, with jump handling, skipping, advancing, auto-scroll and talk animations all working exactly as they do now.

In Update, a local `flag` is set to true and then compared against `displayDialogue`, `tickingLetter`, `skip`, `moveForward`, `autoScroll` and `textDisplayed`. Nothing ever reassigns it before those comparisons. Each comparison therefore just tests whether the field is true. The same idea shows up as `looper` in testDialogue's OnTriggerStay and in the Update methods of house and preOutro. The extra variable adds nothing except noise, and it makes a reader wonder whether the value can change somewhere. Every one of these fields is a plain bool, so the comparison and the bare field give the same result.

I'm going to delete the local variable and use each field directly as its own condition. I'm leaving everything else alone on purpose. The order of the checks stays the same. The jump-axis tests keep their current form, `!= 0f`, `== 0f` and `<= 0`. The branch order in the talk-animation logic also stays. Right now the skip release runs before the moveForward release, and one flag is set while the button is held and acted on when it is released. If I reordered or merged these blocks, frame timing could shift, which is outside the scope of a readability change. The same pattern is probably in other scripts too, so I'll search the project for similar always-true locals and clean them up the same way.

Testing should show that nothing changes. Pressing jump while a line is ticking skips to the end of the line once the button is released. Pressing jump after the line has finished moves to the next line on release. Auto-scroll moves forward only when text is displayed and no manual advance is pending. NPCs switch between Talk and Idle as `tickingLetter` changes. preOutro starts its outro transition only on the frame where `dialogueDone` becomes true.